The text-fade code in FadeTextThread carries an unneeded local delegate cache for the text swap. This sits alongside other small tidy-ups across the controls library. It should be simpler to read while behaving exactly the same: the text still swaps at zero opacity between the fade out and fade in.

Right now FadeTextThread declares a MethodInvoker local, textDele, set to null. Inside the fade loop, when the control is not _disposed, it lazily builds a lambda that assigns _newText to base.Text, stores it in textDele, and passes it to BeginInvoke. The caching buys almost nothing. The lambda captures only the control instance, not any loop variable, and the swap branch probably runs once per fade. So the null check and the extra local are just noise. I'll pass the lambda to BeginInvoke directly, cast to MethodInvoker so it converts to a Delegate, and keep the comment about swapping at zero opacity.

A static or field-level cached delegate is another option the code suggests, but that adds state for no real gain. The _disposed guard stays as it is. The same kind of cleanup goes into the other files: dropping a duplicated Keys.Return check, folding temporaries into returns, and scoping the loop variable. A test should confirm that after a fade the control's Text equals the new value, and that nothing is invoked once the control is disposed.